The proposal-detail parser in `getproposaldetail` is cluttered with local variables that are assigned but never read, copies of values that exist only to be passed on once, and `ToString()` calls on values that are already strings. This makes a long, deeply nested method harder to read and review, and compilers and analysers flag the dead locals. Please tidy the method so that it carries only state it actually uses. The parsed proposal (status, sub-status, tenure, sum-insured type, relation, member type, error message) must come out exactly as it does today.

The method takes the raw response string, passes it through `CleanJson`, and walks the parsed structure to fill a `Response` inside a `Getproposaldetail`. Along the way it declares a series of string locals at the top: `responsestr`, `d`, `sitype`, `branch`, `utype`, `versionadd`, `productVersion`, `rel`, `HealthReturn` and `DCNNumber`. Some are never touched again. Others, such as `sitype`, are written inside the loops and then never read. `versionadd`, `productVersion` and `rel` only hold a value for one line before it is handed to `CodeLookup.GetReferenceValue`. `d` is just an alias for `res`.

None of this is a behavioural bug. It is noise that hides what the method does and produces unused-variable warnings. The fix is to delete what nothing reads and pass values straight to where they are used. I will call `CleanJson(res)` directly. I will drop `responsestr`, `d`, `sitype`, `versionadd`, `productVersion`, `rel` and `DCNNumber`, and pass `policyStatus` and `policySubStatus` straight into the lookup calls. `PolicyTenure` will be built directly from `policyTerm`.

I am keeping `branch`, `utype` and `HealthReturn` declared. They may be read later in the method, and I need to check each one before touching it. `utype` will no longer be assigned from `policyTerm`, so I must confirm nothing downstream reads it expecting that value. If something does, the assignment has to stay. If nothing does, it is a candidate for removal in a later pass.

I am not extracting helpers or restructuring the nested loops, even though the shape of the method invites it. A pure deletion of dead state is easy to verify line by line. A refactor of the traversal would need far more confidence about every branch.

The redundant `ToString()` calls are mostly harmless because the surrounding code already establishes the types. `policyStatus`, `policySubStatus` and `policyTerm` are compared against `""`, so they are strings. Each is guarded by a non-null check before use, so removing `.ToString()` cannot change a null outcome. String concatenation of `policyTerm` with " Year" gives the same result. `ex.Message` is a string, so assigning it to `responsemessege` directly is identical.

The one place needing care is `m2.value`. The sibling line for `r.Relation` still calls `m2.value.ToString()`, so I have to check the declared type of `value`. If it is a string, passing it directly to `GetReferenceValue` is equivalent. If it is `object` or `JToken`, the call may not compile or may bind to a different overload, and I would keep the `ToString()`.

A test should feed a representative proposal response through `getproposaldetail` and compare the output before and after. It should cover `SumInsuredType`, `ProposalStatus`, `ProposalRemarks`, `ProposalSubStatus` (including the null sub-status branch), `PolicyTenure`, `Relation` and `MemberTypeDesc`. A malformed input that throws should confirm `responsemessege` still carries the exception message and that the response is still added to the list.